Two bugs show up in the cyteno user-related service. Filtering a list by deletion status does nothing useful: the "is deleted" value is compared against the wrong column, so records are not filtered by delete state. Also, when saving a user picture, the stored picture path is set to the new file even if the upload was never copied there, which leaves a broken reference. Both should behave correctly.

In the search-building code, each entity filter gets joined with UsSQLCharTools.UsSQLSearchJoin. The sIsDel value is joined against "UserName" instead of "IsDel". That looks like a copy-paste slip, since the neighbouring IsEnable and UserID joins pair each field with its own column. So asking for sIsDel = "0" compares UserName to "0". That probably matches nothing, or the wrong rows. The fix is to use "IsDel" as the column name. A test that searches with sIsDel = "0" alongside the other fields should still return the live record. Without the fix, that search would come back empty.

In the picture-move code, UserPic gets the new relative path sDirFilePath before any file work happens. The copy only runs when the source exists and UsIsInDir confirms it lies under /upload/. If either check fails, or File.Copy throws inside the try, UserPic still points at a file that was never written. I want to set UserPic only right after File.Copy succeeds, before the source is deleted. That way a failed check or a failed copy leaves UserPic at whatever value it had before. The directory check with UsKDirCheck_FilePath still runs first, as it does now. I should check what callers do when UserPic stays at its old value. That is probably an empty string or the existing picture.